The menu navigation test for SyncSelection passes even if the selection just keeps its old index. The selected item sits at the same position in the new rows, so nothing shows the selection follows the item when it moves. The test should catch that failure.

After the Left move the test asserts Selected is 1. Then it syncs against rows "x", "b". The selected row, presumably "b", is still at index 1, so asserting Selected is 1 afterwards proves nothing. An implementation that ignores ids and keeps the index would pass. I'll put the item first instead, syncing against "b", "x", and expect true with Selected at 0. That only works if SyncSelection looks the row up by identity. I'm changing only the data and the expected index, not SyncSelection, because the goal is a test that tells the two behaviours apart. The rest of the sequence stays as it is, including the later sync against "x", "y", "z" that returns false with SelectedId "z".

The geometry raycast test has the same weakness. The hit it expects is the left wall, edge 3, which is also the highest edge index. A raycast that reports the last or highest-index hit instead of the nearest one could still pass. Casting from the right side toward the left, and expecting edge 1 at 0.25, checks that the nearest hit along the ray is what gets reported.